The routine that shows the open project's investigation plan only accepts a combo box. The inspection form shows the plan in a label, not a combo box, so that form cannot reuse the routine. It should accept either kind of control. For a combo box, the plan description stays the single selected entry. For any other control, the description becomes its text. The pre-2017 inventory-type label behaviour stays as it is.

Right now SetTypeInventarisaties takes a ComboBox. It clears the items and blanks the label, and it exits early if InvestigationPlanSelected is outside 1 to NrInvestigationPlans. Otherwise it writes either the inventory type or the plan description into the label. Then it adds the description to the combo and sets SelectedIndex to 0. That last call sits after the With block, so any valid plan ends with a one-item selected combo. The inspection form needs the same logic, but its display is a plain label-like control, so it cannot pass anything in.

I'll widen the parameter to Control and TryCast it to ComboBox. If the cast works, I keep the current behaviour: clear items, add the description, select index 0. If it does not, I blank Text up front and set Text to the description. I'm keeping the parameter name ComboBox so existing callers with named arguments still compile. I'm moving SelectedIndex = 0 into the combo branch, next to the Add. That way it never runs on a non-combo control, and on the early-exit path nothing is selected on an empty combo, same as before.

Widening the type keeps existing callers valid, but I still need to check them and the new inspection-form caller. A test should pin down three things. A combo gets exactly one selected item. A label gets the description as its text. An out-of-range plan leaves both the target and Label empty.